The robot tool window has two failure points. When the robot's input scanner reports a status change, the status indicators and the I/O view are updated from whatever thread raised the event, not the UI thread, so the update can fail or only get logged. During rotation-axis calibration, the result can hold fewer candidate poses than the configured number of angles, or none, and picking the best pose then goes out of range. Both paths should work reliably.

In _robotInputScanner_StatusReadEvent the handler calls robotStatus.SetStatus for MOTOR, TEACH, REMOTE, PLAY and RUN, then ioview.FlashRead(200). The event probably fires on the scanner's background thread, and touching WinForms controls there can throw a cross-thread exception, which the catch only logs. I'll wrap those calls in BeginInvoke with an Action so they run on the UI thread. I'm choosing BeginInvoke over Invoke so the scanner thread never blocks waiting on the UI. One catch: the try/catch then only covers posting the delegate, and any exception inside the delegate is no longer logged there. Also, BeginInvoke throws if the window handle doesn't exist yet or is gone, and that is caught and logged.

In the calibration step, the loop that picks the pose with the smallest Norm2S runs from 0 to _settings.NumAngles and indexes res.Hs[i]. Nothing guarantees res.Hs has that many entries, so I'll bound the loop by res.Hs.Count. Then Hopt = res.Hs[iopt] still fails when the list is empty, so in that case I'll fall back to res.Hm. The comment already says iopt stays 0 if no norm is below 1e6, and that behaviour stays. Tests should cover an Hs shorter than NumAngles, an empty Hs (Hm is used), and a status event raised from a worker thread updating the indicators without an exception.